When a picture is saved again, tags that were earlier marked for deletion but are still in the incoming set stay marked for deletion. Likewise, an IR scene row that matches an incoming photo result by line and column keeps its stored delete flag. Both should end up active again in the database. Otherwise data the user still has is later treated as deleted.

In the tag path, when result has entries, the code builds an UPDATE command on TagsTableName. The command clears Delete and sets _DIRTY for rows matching ScopeKey, PictureNo and ImageTagID IN (tagsList), and it binds scopeID and pictureNo. But it never executes the command, so nothing is restored. The fix is to execute it inside the same using block with ExecuteNonQuery. I also drop the reassignment of tagsList from TypeHelper.GetValuesList right before the command. That means I have to confirm tagsList already holds the IDs from result at that point, or the IN list will be wrong. The Count > 0 guard still keeps an empty IN clause out. Because the statement filters on Delete = 1, rows that are already active are untouched.

In the IR scene path, a matching entry in irScenes gets Delete = false only in memory and is then removed from the list. So the in-memory change is lost. I call VisitIRScene.Save on that entry before RemoveAt, since once it is removed nothing later will persist it. Tests should cover two cases. First, a tag stored with Delete = 1 that appears again in result ends with Delete = 0 and _DIRTY = 1. Second, a flagged IR scene matched on LineNo and ColumnNo is saved with Delete false.